Exceptions caught in SetInstanceCounter and in the loop-based routine further down the same file are swallowed without a trace, unless they are thread interruptions. Failures therefore vanish and can't be diagnosed. Each caught exception should be recorded in the log before the method continues as it does today.

Both catch blocks currently catch Exception and check whether it is a ThreadInterruptedException. If it is, they throw a fresh one. Otherwise they drop the exception silently, so nothing records that SetInstanceCounter or the later routine failed. I want to keep the control flow exactly as it is and only add a Logger.WriteLine call at the top of each catch. It will pass MethodBase.GetCurrentMethod() so the log names the failing method, and Util.GetExceptionMsg(exc) for the message. This matches the pattern being applied in sibling files. Here I pass an empty string plus true as the extra arguments. Their exact meaning in Logger still needs a look, but they probably mark the entry as an error or force it to be written.

Logging comes before the interruption check, so interruptions get logged too, and then they are still rethrown. That is acceptable noise. A test should force a non-interrupt exception in each method and confirm two things: that a log entry naming the method appears, and that no exception escapes. A second test should confirm that a ThreadInterruptedException still propagates.